Several files in the M4002WG2TCTDll TextBoxData and related code carry long lists of using directives for CLI.ISM, Common, Section and many Section.MainBoard namespaces they do not seem to use. The lists add noise and compiler/IDE warnings, and they make real dependencies hard to see. These files should import only what they actually need.

The Paremeter TextBoxData file imports CLI.ISM and its sub-namespaces (ISMv2Enums, Updates, B_ISMParameter), Common, Section, and a long set of Section.MainBoard namespaces for Calibration, ThirdPartyFirmware, FailSafeRoutine, HartComm and Parameter. As far as I can tell the code in the namespace M4002WG2TCTDll.M4002WG2.TextBoxData.Paremeter needs none of them. My plan is to keep System, System.Collections.Generic and System.Windows.Forms and drop the rest. The same cleanup applies to the ISMSetup, ChannelSetup and CalEdit TextBoxData files and to the M4002WG2 file that imports F2 and ComboBoxData namespaces, where I keep only the two AnalogOutput imports.

I prefer to delete whole imports over fully qualifying any leftover type names. If any type from these namespaces is still referenced, or an extension method comes from one of them, the build will fail and show it, so I still need to check each one. The blank lines left behind are harmless. A clean build of the project is the right test. Behaviour should not change.